The Company ▸ Statistics screen has no test coverage. On a freshly created shop, nothing checks that recalculating the statistics up to now shows the store in the summary grid and unlocks the tabs, or that printing the statistics produces a PDF that names the store. I want this path pinned down so regressions in statistics or their printing are caught.

The chart tests already drive the statistics form through helpers such as Rw5Shop, Call and Get, and through the shared pub.fStats instance. What is missing is a basic end-to-end case. I'll create a shop and finish one repair order for a new customer, so there is data to aggregate. Then I open Statistics through the tsmiStats_Click handler, select rbNow and invoke btRecalc_Click. After that, tcStats should be enabled, and dgvStats1 should hold exactly one row whose StoreName cell reads "My Shop". I use Single() so that a duplicate or missing row fails the test.

For printing, I avoid a real viewer. I set printSettings.PreviewPDF, point PDFViewer at /bin/true, and use OnDialog to press btPdf on the fPreview dialog. Then btPrint_Click should write Statistics.pdf under the app's TmpPath. I read that file with the existing Tests.Rw.PrintTests.PdfText helper and assert it contains the store name. I finish with s.Errors() being empty, which probably catches swallowed exceptions. No production code changes for this.